In Scene, the reflection lookups that find methods on a GameObject's MonoBehaviours each write out the same instance/public/non-public binding flags inline, once per lookup. This is a readability and maintenance cleanup: the lookups should share one definition of which methods count, so they can't drift apart. Behaviour stays exactly the same.

Scene has two spots that resolve a method by name on every MonoBehaviour of an object. One broadcasts a parameterless call and passes Type.EmptyTypes, skipping disabled or inactive objects when activeOnly is set. The other finds the object by name and then inspects the matched method's parameters. Both build the same BindingFlags mask of Instance, Public and NonPublic inline. If someone later widens one of them, for example to include inherited static members, the other silently keeps the old rule. Then a method is reachable by one path and not the other.

I'll add a single private const on the class holding that mask and use it in both GetMethod calls. It can be a const rather than a static field, because it is a compile-time enum combination and nothing needs to change it at runtime. The overloads stay as they are: the broadcast keeps filtering by empty parameter types, and the named call keeps the flags-only overload with its own parameter handling. Results are identical, so no new test is needed. The existing behaviour of invoking private and public instance methods on both paths should still hold. There may be other reflection calls in the project using the same literal flags, and those still need a look.